The detection-capability analysis has a decision plot option, but today it produces nothing. Users who ask for it get no chart of how the blank results and the low-level (non-blank) results are spread relative to the Limit of Blank and Limit of Detection. The plot should show both groups' histograms on the same bins, overlaid rather than mirrored, with the LoB and LoD drawn as lines. The axis should be wide enough to show both limits. This picture is the usual way to judge whether a method can tell a low-level sample from a blank.

As things stand, DetectionCapabilityTask adopts its LoB and LoD subtasks in the constructor but not the decision plot. The _decisionPlot field has no initialiser, so it starts as null. The nested DecisionPlotTask class is empty, so even a persisted instance has nothing to compute or render. That is why the option does nothing. First I give the field a new DecisionPlotTask by default and Adopt it alongside _loB and _loD, so it gets its Parent and Analysis like the other two.

Inside DecisionPlotTask I expose one cached Histogram, BiHistogram. It reaches the controller through the MeasurementSystemAnalysisController.Analysis cast, which is the same route the other tasks use. It pulls the blank and non-blank materials through the existing Materials helper. Non-blank comes back grouped per material, so I flatten it into a single low-level list. I could draw one histogram per material, but the decision plot is about blank against not-blank. Two overlaid series keep it readable and match the usual CLSI-style picture.

Both series must share bins, or the overlay means nothing. I choose them once with Frequencies.ChooseBest over the blank and low-level values together. Then I pass those bins to the Histogram with the Frequency type. The Histogram wants Samples rather than raw lists, so I add a small private SampleOf. It builds a TemporaryDataset with one interval-scale double variable, named by the quantity, and fills it value by value. This is heavier than I would like. It does mean the series get proper names, "Blank" and "Low level", and the pooled sample takes its name from Y.

There are several edge cases. If the parent isn't a DetectionCapabilityTask, or there are fewer than two results in total, I return null rather than a broken plot. An empty group is simply left out of the sample list, so a study with only blanks still plots. LoB or LoD can be NaN when they can't be estimated. In that case I skip that reference line rather than drawing one at NaN. The X scale runs from the bins' start to their end, widened to take in whichever limits exist. Otherwise an LoD beyond the data would fall off the chart. Line styles come from PlotStyle.Current.DecisionThresholdPlot when a style is set, and stay null otherwise. That style member probably needs to exist, or be checked, in the style definitions.

Other pieces need attention too. The report definition has to render BiHistogram when the option is on. The UI that toggles the decision plot probably relies on the option now being non-null by default. Persistence of older files that saved a null DecisionPlot should still load, and that needs a look.

A test should use a small blank and low-level set and check several things. There should be two series on identical bins, with reference lines named LoB and LoD at the task's estimates. The axis should span any limit that lies outside the data. With a single result, or no parent, the plot should be null.